The floor-level test suite has no coverage for two behaviours that players rely on. First, tapping a point on the ground inside a copy floor should walk the army to that spot and report the touch and player-move clicks to the tracking layer. Second, leaving a floor for the world map should release that floor's item and monster nodes while remembering which floor the player was on and where they stood, so that returning puts them back in place. Both should be pinned by end-to-end tests that drive real input and a real scene change.

The existing tests in this class already start a server process, boot Lua and the level manager through Start, enter a floor with EnterFloor, and move the player with MoveTo and Answered. What they do not exercise is the input path. Every existing move goes through Lua directly, so a break in the tap-to-walk handling, or in the click ids it reports, would go unnoticed. They also do not exercise the teardown that happens when the player leaves the floor scene.

For the tap test I want to go through real input and not call the move handler myself. Input appears to have a non-public static LoadReplay that accepts a JSON file of timed mouse events. I plan to reach it by reflection through a small Replay helper that writes a temp file, invokes LoadReplay, and deletes the file. I take the screen point from the floor camera's WorldToScreenPoint at (24, 0, 26) and format it with the invariant culture, because a comma decimal separator would corrupt the JSON. The event list is a button-0 press and then a release. I clear the wind table first so that WindIds records only this interaction, and once the army has arrived I assert that it reads exactly "CLICK_COPY_TOUCH,CLICK_COPY_PLAYERMOVE". Before that, I run frames until playerArm is within 0.3 of the target, with a 5 second limit, and put the role position in the failure message.

For the leave test I first move to 26,20 on floor "31" and wait for the answer tagged 312, so the stored position is a real one. I record getCurrentPosition and load level 3. After waiting for the active build index to become 3, I run two more frames so that destroy callbacks can finish. Then CopyMapManager.Current should be null, and MapItemDic and MapMonsterDic should both be empty.

The important part is what must survive the scene change. GetCurrentFloor should still return 3, and the position should equal the value I recorded. Without those checks, a cleanup that simply wiped everything would still pass the node assertions. All of this lives in the test file, and I don't expect any production code to need changing.